The start-scene tests put the game into its "first launch" state by wiping every saved preference. A real first launch is defined by a few specific stored values, not by an empty store, and wiping everything also discards unrelated saved state. The tests should set up exactly the first-launch state the start scene checks, so they keep describing real behaviour.

Right now both `firstLaunchShowsOptionsOnceAndLaterLaunchesLoadHome` and the `firstLaunchPicksTheQualityTier` theory call `PlayerPrefs.DeleteAll()` and rely on every key falling back to its default. That only works while "missing key" and "first launch" mean the same thing. The start scene reads `Game_InGameTime` (defaulting to "0"), the `isFirstStartGame` and `isFirstStartupOptions` flags, and `currentQualityType`. Those reads probably treat the sentinel values (a time of "0", flags of 0, a quality of -1) as "not yet set". The other files in this work likely make that explicit, or stop relying on an empty store. So deleting everything is the wrong setup, and it also clears prefs these tests have no business touching.

I'll add one small static helper next to `launch()` that writes exactly those four keys with their first-launch values. Both tests will call it where they currently call `DeleteAll`. Keeping it in one place means a future first-launch key gets added once. The tests should still pin down the same outcomes: options appear only on the first launch and later launches go home, and the quality tier follows `Screen.width` and `SystemInfo.processorCount` for each inline case.